In the hex viewer, keyboard handling fires twice: every key press runs the view's key-up handling once when the key goes down and again when it comes up. Actions bound to keys should happen exactly once per press.

In the hex control's designer setup, hexBoxView wires both its KeyDown and its KeyUp events to the same method, hexBoxView_KeyUp. So whatever that handler does, such as updating the position display or reacting to a shortcut, happens twice for one press. For a toggle or an action like opening find or find-next, that probably means it flips back or runs twice. The KeyDown wiring looks like a copy-paste slip, since the handler's name says it is meant for key-up only.

I'm dropping the KeyDown subscription and keeping KeyUp, rather than moving the logic to KeyDown. Keeping KeyUp leaves the handler's timing the same as its name implies, and it needs no other edits. One cost: holding a key down no longer repeats the action through auto-repeat. I still need to check hexBoxView_KeyUp for anything that depended on the down event, such as reading modifiers or setting e.Handled to suppress default handling. A test should confirm that one press, for example the find-next key in the new hex viewer window, triggers its action exactly once.